On Mono, the expert client hangs when a remote call is made from a window's thread. The HTTP channel continues its work on the caller's synchronization context, but that thread is blocked waiting for the reply. The call never returns and the UI freezes. Remote clients should complete their calls from the UI thread. The window's context should be back in place once the client is disposed.

Right now ServiceClient keeps only the channel factory and the channels it opens. Calls run under whatever SynchronizationContext the thread already has. On a WinForms thread that is a WindowsFormsSynchronizationContext. Mono's HTTP channel posts its continuation to that context, but the thread is blocked in the synchronous call, so the continuation never runs. I could wrap every call, but the simpler fix is in the base class. In the constructor I save SynchronizationContext.Current and set the context to null. In Dispose I put the saved context back inside a finally, so a failing Close on a channel or on the factory still restores it. One limit: this assumes the client is created and disposed on the same thread, in using-style lifetimes, and clients that overlap on one thread could restore contexts out of order.

The test installs a WindowsFormsSynchronizationContext, then creates an SOAPTTRClient. It asserts the current context is null and makes a real Search call, which must return. After the client is disposed, it asserts the window context is the same one again. A finally clears the context so it does not leak into other tests. The UI test also needs to click the TTD tab before it reads the tab texts, probably because that tab's client now changes the thread's context.